The method that updates an account's registration data returns its "updated" and "not updated" counts through parameters that callers must set up before calling, as if it also read them. The counts are results only, and the signature should say so, so callers need not pre-initialize them.

Every caller of AccountBusinessLogic.Instance.UpdateAccountRegistrationData passes its two counters by ref. Here that is updateRegistrationNum and unUpdateRegistrationNum, and the other callers often zero theirs first just to satisfy ref. The values are probably only written inside, so ref misstates the contract. Switching both parameters to out states it exactly: the method must assign them, and callers may pass unassigned locals. The method body has to assign both counters on every path, including early returns, before the compiler will accept it. I also need to confirm it never reads or adds to an incoming value. If it did, out would not compile there, since C# rejects reading an out parameter before it is assigned, and any caller relying on it would have to be reworked.

Every call site across the project has to change from ref to out in the same step. The explicit zeroing before some calls becomes redundant but does no harm. In this file the following line still replaces unUpdateRegistrationNum with the sbqxList count, or 0 when the list is null, so what the user sees is unchanged. A test should check that both counts come back correct when the caller passes garbage starting values. It should also cover the path where nothing gets updated, to confirm zeros are returned there.